The plot data structure that box, violin, bar and probability plots share stores its point count in a field called just `N`. In this module it sits right next to `BoxPlot.Box.N`; elsewhere it sits next to `BarS.N` and a loop variable also named `N`. Readers keep mixing up which count is which when they follow sorting and grouping code. Please give the shared point count a name that says what it holds, and update every caller so they read clearly. Plotted output must stay exactly the same, because this is a readability change and not a change in behaviour.

Today `PrepareBoxData` and `FillBoxPlotData` take `BoxPlot.PlotData.N` as the number of points. They size `X1I`, `XY_Idx`, `XY_GrpNum`, `GrpLabel` and the two bound arrays to it, with index 0 unused. They loop from 1 to it to unscale each `XY(i).Y` through `PlotFormFactory.UnscaleValue`, then pass it to `ArraySorter.ArgSortDoubles`. After that they copy it into `BoxPlot.Box.N`. The density step also passes it to `BorderRenderer.BuildDensityArray`. So within a single routine, two different things called `N` are the same number at one moment and different things in meaning. The violin, bar chart and probability-plot code has the same tangle. The probability code even loops with a local `N` up to `ProbPlot.PlotData.N`.

I'll rename the field on the plot data type to `PointCount`. My first thought is to keep `N` as an alias property so callers can move over gradually. I'm not doing that, because the point is to get rid of the ambiguous name. A hard rename makes the compiler list every remaining reference, so nothing can be missed without a build error. I'm also leaving `Box.N` and `BarS.N` alone. They belong to different structures, and renaming them too would widen the change without making it clearer, since once the source side is named `PointCount`, the assignment `Box.N = PlotData.PointCount` reads fine. The bar chart setup also calls a method that clears values on the plot data. Its new name probably needs to say that it allocates the arrays, so I'll check what it really does and rename it to match while I'm in that type.

This has to stay behaviour-neutral. Every use keeps the same expression: the same upper bound in the `ReDim`s and `For` loops, the same count passed to the sort and to the density builder, and the same value in `Box.N`. The comments about unscaling, and about `XY_Idx` mapping sorted positions back to the original points, stay accurate as they are. In the violin code, though, there is a comment saying the arrays are 1-based up to `PD.N`. It still needs a look so it doesn't name a field that no longer exists.

I'm checking a few edge cases. With a count of 0, the `ReDim`s make one-element arrays and the loops don't run, just as before. The bar chart's guard that exits when the count is below 1 keeps the same comparison. In `FillBoxPlotData`, the `Bounds` branch still fills the bounds by original index before sorting, so the rename doesn't touch that pairing.

Other code needs the same treatment: the violin routines, the bar chart setup (including `PrepareBarValues` and the log autoscale call), and the probability-plot border sorting, on both the Y path and the X path. Anything else that reads or writes this field on the shared type, such as loaders that set the count after reading data, must be switched too. The build will point them out.

Since no logic changes, a test should pin down that output doesn't change. For a small grouped data set, including a log-scaled axis and an empty set, the sorted `X1I`, `XY_GrpNum`, `GrpLabel`, the bounds, `Box.N` and the five-number summaries should match what the code produces today. The same goes for the bar ordering in both sort directions.